In MapHUDController, the block that loads user data from the server names its locals `userFiledata2` and `userJson2`. These numbered names say nothing about where the data comes from, so the server-loading path is hard to read. Rename them to show they hold the server copy, with no change in behaviour.

When the query result is non-empty and its first element has a "userData" key, this branch turns that value into a string. It builds a JSONObject from the string and feeds it to PopulateUserModel on a fresh userModelServer, then sets serverModelLoaded. The locals are called userFiledata2 and userJson2. The trailing 2 probably separates them from a local-file version elsewhere, but the names don't say so. Since the target is already userModelServer, naming the locals after the server makes the whole chain read consistently.

I'm only renaming locals inside this block, so nothing outside it can refer to them. I still need a quick look to make sure the new names don't clash with anything else in the same scope. The Debug.Log call reads result.ElementAt(0) directly and doesn't touch these locals, so I leave it alone. There is no behaviour change, so the only thing to confirm is that the project still compiles.